When saving or loading the configuration fails, the SQLite connection, command and data reader are left undisposed. The exception is rethrown, but these objects stay open until finalization. The database file can then stay locked, and retries or later saves can fail. I want SaveConfig and the configuration read to release these objects on the failure path as well as on success. Callers should still see the same exception as today.

Today SaveConfig creates the SQLiteConnection outside the try. The SQLiteCommand is created inside the try, and the config read also creates its SQLiteDataReader inside the try. The catch blocks only do `throw ex`, so the command and reader are out of scope there and nothing can clean them up. The connection is closed after the try, so on the success path it is closed. On the error path it is never closed or disposed, and neither is the command or the reader. With SQLite, an open handle or reader can keep the file busy.

My fix is to move the command declaration, and in the read a reader initialised to null, in front of the try, so the catch can reach them. The catch then disposes the reader (only if it is not null, because Open or ExecuteReader may have thrown before it was set), then the command, then the connection, and rethrows. A using or finally block would be tidier, but it would also change the success path. In that path the code after the try closes the connection and, in the read, probably relies on its own ordering. So I keep the change to the failure path. The `throw ex` stays as it is. mPassaConfig is already reset to false before the try, so a failed read still leaves it false.

A test should make Open or the query fail, for example with a missing table. It should check that the exception still propagates and that the database file can then be opened or deleted again.